The counterparty codes in the test fixtures are now five digits after the K (K00006, not K0006), so tests that still use the four-digit form look for accounts and counterparties that no longer exist. The test for the WB5 bank-statement posting should check against the ledger account as it is now written.

This test checks the posting of an ING bank statement. It counts rows in ksiegowania joined to dok_ksieg where the document symbol is 'WB5', the account is '201-K0006', and the debit amount and comment match the statement. Counterparty identifiers have moved to a five-digit form such as K00006, so the supplier's sub-account is now '201-K00006'. With the old literal the count comes out 0 instead of 1, even when the posting is correct. The fix is to change only the account literal and leave the rest of the query and the parameters alone.

Other tests already have the same renaming. K000x codes in id_kontrahenta filters, accounts such as 200-K0001, and calls like PrzypiszKontrahenta have already moved to the five-digit form. I should also search the remaining tests for leftover four-digit codes. The assertion should still require exactly one WB5 debit on the padded supplier account.